In the generated example scene, the turret's barrel starts level, at a pitch outside the range the turret's aiming accepts (between 270 and 359), so the turret probably does not aim properly from its first frame. The turret and the missile launcher also sit close to the player's rest position, crowding the start. The example should open with a turret whose barrel is already within its working pitch range, and with both stationary enemies placed farther ahead.

The Turret helper builds the TurretBase, TurretBody, BarrelBody and Canon hierarchy that EnemyMove and EnemyStable look up. Every piece gets a local position and no rotation, so BarrelBody starts at pitch 0. The barrel only takes pitches between 270 and 359, and 0 is outside that range. I will give BarrelBody a local rotation of Euler(-20, 0, 0) in the helper, which reads as 340 and sits well inside the range. That is better than bending the clamp in EnemyMove to accept 0, because the example should fit the component rather than change it. I also want a margin from the 359/0 wrap, so the turret does not start right on the edge. I will note the constraint in the helper's comment so later scene edits keep it.

I will also move both stationary enemies farther along f: the turret from 120 to 260 and the launcher from 160 to 280. Their r and u offsets stay as they are. The turret's range is 1500, so it should still reach the player, but it needs a quick check. Hits now go through SendMessageUpwards instead of GetComponentInParent<EnemyMove>, which probably lets the launcher take damage too. A test should build the scene and check that BarrelBody's euler x lies between 270 and 359. It should also check that the turret still turns toward the player and fires.